The fixed-asset depreciation dialog formats its amounts by reaching into the Utils namespace with a fully qualified global::Utils.Functions.MakeDouble call, while the neighbouring forms use the Functions helper directly. This mismatch ties the dialog to that namespace path, so it breaks or drifts as the shared utility references are tidied across the project. The dialog should format accumulated, this-year and residual amounts through the same helper the other forms use. What the user sees must not change: every field should keep exactly the values and formatting it shows today.

Today the depreciation block reads the first row of the accumulated-depreciation result into tbAccAmort and tbTaxAmort, and the first row of the year result into tbAccAmortThisYear and tbTaxAmortThisYear. It then fills tbRestValue and tbRestValue2 from dPrice minus the last stored amount minus dRate. Every one of these six text boxes is formatted through global::Utils.Functions.MakeDouble. The other forms being reworked call Functions.MakeDouble and Functions.FillCombo unqualified, and they are also dropping their Utils.Definitions references in favour of literal column names. This dialog is probably one of the last places still pinned to the fully qualified Utils path.

My plan is to change only the qualifier and call the plain Functions.MakeDouble. I am not touching the Convert.ToDouble reads into lastAccAmortAmount and lastTaxAmortAmount, or the FinFunc.GetObjValDouble read for dRate. I could instead add a using alias for Utils, but that keeps the dependency I am trying to drop and makes this dialog read differently from its neighbours. Before I commit, I still need to confirm that the unqualified name Functions resolves in this namespace to a class with a MakeDouble overload for an object argument. The cells may hold DBNull, so that overload has to handle them. It also needs an overload for a double argument, which the residual-value arithmetic produces. Both overloads must return the same text as the Utils version does today. If resolution is ambiguous or picks a different overload, the build or the displayed numbers could quietly shift.

The surrounding behaviour stays as it is. Only the first row is read. An empty table throws, and the catch logs it. Fields set before the throw keep their new values. If the accumulated read failed, the residual value is the price minus zero minus dRate. None of that is mine to change here.

A test should load an asset whose accumulated amount, tax amount, rate and this-year amounts are known. It should then assert that all six text boxes show the same strings as before, including the 1000 - 300 - 50 = 650 style residual case. It should also check a case where the accumulated query fails, so the residual value falls back to the price.